The profile manager no longer compiles against the current framework. The preset creator values it uses (ADMIN, USER) and one of its namespace imports no longer resolve. Imported email presets should still record whether an administrator or a user created them, using the framework's current creator values.

When an email preset is rebuilt from saved preset XML, this code reads the "Creator" element. If it equals "Administrator", the code sets Creator to PresetCreator.ADMIN, and otherwise to PresetCreator.USER. Those upper-case members are gone. The creator enum now offers Administrator, User, UserCustomized and Vendor, so this line fails to compile. I keep the mapping exactly as it is and only switch to the new member names: "Administrator" gives Administrator, and anything else, including an empty or unexpected value, still falls back to User.

The file also imports NovaPDFComponent.SaveComponentNamespace. I'm dropping that import along with the other unused or obsolete imports across the project. I still need to confirm nothing else in this file depends on it. The same member renames are being applied in the other files too, such as CUSTOM becoming UserCustomized and VENDOR becoming Vendor.

A test should load preset XML with Creator set to "Administrator" and check the result is Administrator. It should then load a non-matching Creator value and check the result is User.